The symbol lookup code uses one-letter parameter names in its anonymous delegates, so it is hard to tell the file's symbols apart from the component's own symbol. Descriptive names are wanted, matching the naming cleanup across the shared-data code, with no change in behaviour.

Today, while walking the component's `symbols`, the code calls `fileSymbols.Find` with an anonymous delegate whose parameter is `s`. It compares `s.Name` against the captured `symbol.Name` and then copies `found.Address` onto the component symbol. `DetermineIfSymbolExists` uses the same `s` pattern with `Exists`. With `s` next to `symbol`, a reader has to stop and work out which side is the `BrowserSymbol` from the file. I am renaming the parameter to `fileSymbol`. It cannot be called `symbol`, because C# does not let a delegate parameter reuse the name of an enclosing local or parameter.

I am keeping the anonymous delegate syntax rather than switching to lambdas. The surrounding code stays with that older style, including the delegates and explicit backing-field properties elsewhere. Behaviour does not change: `Find` and `Exists` run the delegate at once, so capturing the loop's `symbol` causes no closure surprise. A test should confirm that an exact name match still updates `Address`, that a missing name leaves it alone, and that `DetermineIfSymbolExists` returns true and false correctly.